The dictionary fails to load unless the platform uses backslash paths and a CodeBase-style location, so it breaks off Windows. Words added at runtime are also ignored by the segmenters when they are longer than any word loaded from the file. Both should work.

Right now strDictFile is the literal "Dictionary\\dictionary.txt", and the constructor glues Utility.GetPath() and that name together with a hard "\\". On a system that uses forward slashes this makes one odd file name rather than a folder and a file. So I build both with Path.Combine. GetPath itself is also being moved to Assembly.Location, which gives an absolute directory, and Path.Combine joins that cleanly.

The second problem is in Add. It puts the word into dict, but it never touches wordMaxLength. The segmenters cap their window at GetWordMaxLength(). Because of that, a word longer than all the loaded ones can never be matched. I update wordMaxLength inside the existing !ContainsKey branch, so adding a duplicate changes nothing.

A test should add a word longer than the current maximum, such as 中华人民共和国国务院, and check that both forward and reverse segmentation return it whole. It should remove the word afterwards, because the dictionary is a shared singleton. Removing the word leaves wordMaxLength raised, which is harmless.